Generated code for object events still contains unresolved placeholders. `!background(...)!` expands to nothing, so MoveBackground emits a broken PA_LargeScrollXY call. `!self_sprite!` yields the object's number rather than the placed instance's sprite number, so sprite actions act on the wrong sprite. Each placed instance and the named background must resolve correctly.

The parameter expander handles an object-name token starting with "bac" by pulling out the background name via GetPropertyObjectName. It then does nothing with it and falls through to return "", so `!background(@1@)!` vanishes from the output. The `!self_sprite!` substitution reads oi._Object._Number, which is the object definition's number. Every instance of the same object therefore gets the same sprite id. It should use oi._Number, the instance's own sprite slot. I'll look the background up by name through a GetBackground on the project, matching on Naam the way the other lookups do. If there's a property part, I return bg.GetProperty(parts[1]); otherwise I return bg._Number.

An unknown name would make GetBackground return null and dereference it. That still needs a look. Alongside this, the MoveBackground parameter indices are off by one against the @1@/!2!/!3! tokens. The Collision and Stylus events print the screen object instead of its _Screen name. A test should compile a room with two top instances and one bottom instance. It should check per-instance sprite numbers, the scroll call carrying bg._Number, and that no "!" remains.